Serial-number lookups in the interface service pass bare numbers such as 140, 144 and 355 to GetSerialNumber. Nobody can tell which table or entity each number stands for, and a wrong number is easy to miss. Each call should name the entity it serves (inspection barcode, inspection apply, center register, and so on) while keeping the IDs it produces unchanged.

Right now this method builds an InspBarcode, an InspApply and a CenterRegister. It gets their Ids from Data.Common.BasCommon.GetSerialNumber(144), GetSerialNumber(140) and GetSerialNumber(355). The numbers are probably sequence keys, but they carry no meaning where they appear. The same codes (140, 144) are repeated in a sibling service, which also uses 141, 142, 145, 154 and 354. I want a named enumeration, SerialNumType, inside BasCommon. Each member holds exactly the value of the literal it replaces, and each call casts it with (short). That keeps the short parameter the method accepts, so the values reaching GetSerialNumber stay identical and the IDs it produces do not change.

Naming the values once in BasCommon is better than adding local constants in each service, because both services share the same codes. The sibling service needs the same swap for all of its literals: InspApply, InspApplyGroup, InspOpenLog, HisFeeLog, CenterApplyPrice, InspBarcodeGroup and InspBarcode. There is probably no existing test around ID generation. A useful check would assert the numeric value of each enum member, such as InspBarcode = 144, InspApply = 140 and CenterRegister = 355, so a later renumbering gets caught.